The mystery-symbol drawing in this reel object picks its sprite-sheet frames with the bare indices 18 and 19. Nothing says which symbols those numbers mean. If the sheet layout or symbol order ever changes, this code will quietly draw the wrong pictures. The wanted outcome is that these lookups name the symbols they draw, the way other widgets already do, with no visible change on screen.

Inside the try block after spriteBatch.Begin(), the draw code takes two frames from slotmachine.SheetSymbols. It draws frame 18 at p and frame 19 one scaled reel height below it, using ReelInfo.Scale(_reel). After that, animation1 draws on top if it is enabled. These two stacked frames are the two halves of the mystery symbol. Other widgets, such as the teaser animation, already look up frames by casting SlotSymbol values like Teaser and Wild, so the enum is the natural source here too. I plan to use SlotSymbol.Mystery1 and SlotSymbol.Mystery2. I still need to confirm that Mystery1 is 18 and Mystery2 is 19 in the enum. If they are not, this tidy-up would change what gets rendered.

The file needs a using for Aztec.Logic so that SlotSymbol resolves. I am not adding local constants, because those would copy the enum and could drift from it. The position, scale and color arguments stay exactly as they are; only the frame argument changes. A test should check that (int)SlotSymbol.Mystery1 and (int)SlotSymbol.Mystery2 are 18 and 19, which keeps the rendered output the same. The same cleanup pass also renames unclear locals in nearby widgets.